When code has a diary or booking entry that books an engineer on a job, there is no simple way to get that engineer's single sync record for the job. Callers have to pull a list and pick from it. Please expose one record directly, or nothing when none exists.

Today the entry class offers ContactSyncsIncludingDeleted. It returns TContactSync.GetListJobs(ContactID, ForeignID) only when ForeignTable is TJob.DatabaseTableName and ForeignID is above zero. Otherwise it returns an empty list. Anyone who wants "the" sync record for the engineer on that job has to repeat the count check and index into the list. I want a read-only property, JobContactSync, that does this once. It returns the first element, or null when the list is empty. Building it on the existing property keeps the job-table and ID guard in one place, so there is no second query path to keep in step.

It takes the first entry, which may be a deleted record, because the source list includes deleted ones. Whether callers want that, and whether GetListJobs orders its results in a useful way, both still need a look. The property also runs the query on every access, so callers should store the result rather than read it repeatedly. Tests should check that a non-job entry returns null, that ForeignID 0 returns null, that a job with no syncs returns null, and that a job with syncs returns the first one.